The SpeedyCraft sync handlers are cluttered with redundant casts. Logger calls wrap their string messages in an explicit object cast. Connection calls recast speedyCraftManager.Connection to IInstanceConnection at every use. This noise makes the error-handling and SQL paths harder to read and review. Clean it up so the code reads naturally, with no change to what gets logged or executed.

In this handler, each failure path builds a message string and passes it to speedyCraftSyncManager.log.Error or log.Fatal, always cast to object first. There are three such calls: the failed tracking upload for an order/product, the LastEditDateAndTime failure, and the outer catch that logs ex.ToString() and then sets DisableAllHandlersinThisSession. The logger probably takes an object message (log4net-style), so a string binds to it directly without the cast. Dropping the cast changes no overload resolution, message text or ordering. OnMessage and the handler-disabling logic stay exactly as they are.

The sibling handlers have the same kind of noise on the connection. They recast speedyCraftManager.Connection to IInstanceConnection before every ExecuteDataTable, Execute and GetSQL call. I remove those casts together with the log casts. That only compiles if Connection's declared type already exposes those members, so I still need to check its declaration. A test should confirm that a failed upload still logs the same Error text and sets StatusDescription to "Failed!". It should also confirm that an unhandled exception still logs Fatal and disables the other handlers for the session.